A single buffer underrun during playback, or overrun during recording, permanently stops that buffer's worker. On a loaded machine that happens easily, and the sound just stops. Worse, a recording cut short this way still looks finished. The capture loop waits on it, swaps it in and treats the half-filled buffer as a complete batch. The wanted outcome has two parts. Ordinary underruns and overruns should be recovered transparently so streaming continues. An error the device cannot recover from should make recording stop cleanly, without passing a partial batch on as if it were whole.

Today the playback worker calls snd_pcm_writei and returns as soon as the result is negative. The capture worker calls snd_pcm_readi, waits on -11 or a short read, and returns on any other negative value. Either way the finally block releases the waiter, so the consumer cannot tell a completed batch from an aborted one. In ALSA an xrun leaves the PCM in a state where every later transfer fails until the stream is prepared again. Returning is therefore not a recovery, and simply waiting and retrying would fail forever.

I will pass the negative result to snd_pcm_recover with silent set. It handles underrun, overrun and suspend, which is better than calling prepare myself. It returns 0 when it recovers, so I assign its result back to bytes. In the read loop, 0 skips the copy and loops to read again. In the write loop, frames is reduced by zero and the write retries. Only when recover also fails does the worker end. In the read loop, the -11 case still goes to snd_pcm_wait first, so recover never sees it there. The recover call needs a new P/Invoke declaration returning int.

For capture, the unrecoverable case must be visible. I will add a public Failed field on the buffer, cleared in Record() before the thread starts and set just before the worker returns on error. The capture loop then checks the swapped-out buffer after Wait and breaks instead of handing it on. It probably relies on the reset event for visibility of the flag, which is worth a look. Playback keeps its old exit-on-failure behaviour apart from the recovery.

A test should force an overrun and confirm capture keeps delivering full batches. It should also confirm that an unrecoverable read error leaves Failed set and ends the capture loop. Finally, a new Record() must clear Failed.